The scene managers and pop-ups carry local names that say nothing or mislead: a list of boy item info called `buyItemInfo`, bundles called `bundle` and `bundle2`, a parameters dictionary called `parameters1`, and particle locals like `v`, `qt`, `vt` and `tr`. Some code also has redundant `this.` qualifiers, redundant `as Transform` casts on already-typed `Instantiate` results, and one-shot temporaries. This makes the room, date and pop-up code harder to read and review. I want these locals renamed to describe what they hold, and the noise removed, with runtime behaviour left exactly as it is.

The HisRoomLogic constructor reads the boy item XML into a list named `buyItemInfo`. The name suggests purchase data, but the list is item info keyed by boy. It is only used to fill the two columns of `boyItemIDs` from `ItemId_1` and `ItemId_2`. Both constructors also write `this.BoyIdx` even though no parameter shadows it, because the argument is `_BoyIdx`. I'll rename the list to `itemInfoList` and drop the `this.` qualifier. The loop bounds and the indexing stay as they are.

Further down, two asset bundles sit side by side as `bundle` and `bundle2`. One is the bg bundle used for `bg.sprite2D`, the other the character bundle used for the boy prefab. Naming them `bgBundle` and `charBundle` makes clear which bundle each load comes from. `GameObject.Instantiate` on a Transform already returns a Transform through the generic overload, so the `as Transform` cast adds nothing and can go. The `textTitle` temporary is used once, so I'll assign the translated title straight to `roomTitle.text`. The format key `BOY_ROOM_TITLE_{0}` with `boyIdx + 1` stays the same.

In the story-cover handler, the outer dictionary is `parameters1`, and it sits next to a `parameters` inside the callback. That invites mixing the two up. `coverParams` says what it carries. In the particle routine, `v`, `qt`, `vt` and `tr` become `position`, `rotation`, `scale` and `instance`. The order matters and must not change: the prefab's local values are captured, then the copy is instantiated, reparented under `ParticlePos`, and the saved values are reapplied. The existing comment explains why. In the alert branch, `returnStr` is not returned anywhere; it is the text for `NoticePopUpOpen`, so `noticeStr` fits.

I'm choosing renames over a larger refactor, such as a shared helper for the repeated "instantiate particle and restore local transform" pattern. This code is clearly duplicated across HisRoomManager, MyRoomManager and DateManager. But pulling it out would change structure across scenes in a pass meant to be behaviour-neutral. Keeping each edit local keeps review easy and the risk near zero.

The same cleanup applies elsewhere in the same spirit. In MyRoomManager, `_analzer`/`_item` become `analyzer`/`item`. The `chk` list of unbought date items becomes `unboughtIdxs`, and its comment is updated to match, including the closure that captures it for `DatePopUpOpen`. The particle and heroine instances lose their casts and get clearer names. In DateManager, `DateManager.page` becomes plain `page` inside the class, and the sprite arrays and the heart particle get descriptive names. In GoldEventPopUp, the share URL, the cropped texture and the pending event number get meaningful names. I'll check each rename catches every use, especially the variables captured in lambdas. A missed one would either fail to compile or, worse, bind to a field of the same name.

No new behaviour needs tests. The main check is that the project compiles. After that, a manual pass should confirm these things still work: the boy room loads the right background, character and title; the star particle appears at its authored offset; the cover push still carries `CoverData`; the locked-room notice still formats its number; and the date pop-up still picks only unbought items. If any scene tests exist, they should pin down that `boyItemIDs` has one row per XML entry with both IDs in order.